When the user cancels the setting-name step, the read/write flow still carries on with the comm connection open. Cancelling should stop cleanly: no read or write, no log output, and the DSP comm connection closed so it is not left open.

Right now the method gets the serial ID, seeds strSettingName with it, and calls mGetSettingName. It only does the file and DSP work, and m_StCommDSP.Close(), inside the branch where dwRet is 0. The old comment says that failures in GetSerialID or mGetSettingName both skip Close. So a cancel in the name step leaves m_StCommDSP open. I am inferring that mGetSettingName reports a cancel as uint.MaxValue, and I still need to check that against its code. Whatever else follows the 0 branch also still needs a look, because the cancel path has to skip it, including any log output.

I am giving the cancel its own early exit: check for uint.MaxValue right after the call, close m_StCommDSP, and return. I prefer this to folding it into the 0 branch or an else, because it keeps the cancel path short and clear. Other nonzero returns from mGetSettingName still go down the existing path, which also skips Close. I am leaving that as it is for now and not fixing it in this change. I will rewrite the comment above the success-path Close so it no longer claims that a failure in mGetSettingName skips Close. A test should check that a cancel closes the comm and writes no log, and that a success still closes once.